In the Bandar Sa Kong stakes page, reopening the panel causes the slider, add and subtract buttons to respond several times per input, because their listeners pile up. Disabling the page should release all of its click and value-change listeners so that each input acts exactly once.

OnEnable calls RegClick every time the page becomes active. Nothing runs on disable, though. The removal method, probably OnClose, only unhooks the close, clear and confirm buttons on both layouts: mCloseBtn_v, mClear_v, mConfirm_v and presumably their non-_v counterparts. The scrollbars (mScrollbar, mScrollbar_v) and the add/sub buttons on both layouts are never unhooked. So if RegClick registers them, each disable/enable cycle adds another ScrollbarValueChanged, HandleAddEvent and HandleSubEvent listener.

I'll add the missing RemoveListener calls so the removal mirrors registration, and add OnDisable calling OnClose. That pairs with OnEnable's RegClick, so deactivating the object from outside also cleans up. RemoveListener on a delegate that isn't registered is harmless, so calling OnClose twice is fine. I still need to check that OnClose has no other side effects that would be wrong on a plain disable, and that RegClick registers exactly these six listeners. A test should toggle the page several times and then confirm one add click changes the stake exactly once.